Running the pixel editor under Mono on Linux with Mesa has glitches. Closing a sequence tab that holds keyboard focus throws an exception. A resized OpenGL view paints at its old size until the next swap. The duplicate-file-name warning also has a typo ("cCannot"). The editor should close tabs cleanly, redraw views at the right size, and show a correct message.

When a sequence tab closes, the code clears CurrentSeqTabCtl, removes tabControlSeq.SelectedTab from TabPages and then disposes it. Under Mono, removing a page that still holds the focus throws. I think the cleanest fix is to move focus onto tabControlSeq itself just before the remove. Selecting another tab first is possible too, but focus is what Mono chokes on, and that choice is made later anyway. Closing the last remaining tab probably still needs a look. I also fix the "cCannot" typo in the duplicate-name message.

In the shared GL resize handler, OpenGLUtils.SetupViewport sets the viewport, but Mesa only picks up the window's new size at a swap. So the first paint after a resize is clipped. A SwapBuffers right after the viewport setup matches what glControlGrid_Resize does, and it must come before the glControl1 vertex-buffer rebuild. The handler calls no MakeCurrent, so I should check that the right context is current during the swap. Worth checking by hand under Mono: closing the focused tab, and resizing each GL view.